The password column in the file list table should let users type a password for a file and have it saved when they finish editing. The cell setup forces the view to a secure text field type, which can fail at runtime when the cell is a different kind of text field.

In the password column branch, the cell code already clears the background and sets `Bordered` and `Selectable` on `view` directly. It then casts `view` to `AppKit.NSSecureTextField` three separate times. Those casts set `Editable`, set `Bordered` to false a second time, and read `StringValue` inside the `EditingEnded` handler. `tableColumn` is also cast to `AppKit.NSTableColumn` when it is passed on. If `view` is not actually an `NSSecureTextField`, for example when it is created or reused as a plain text field, each of those casts throws. Even when the cast works, it adds nothing, because `Editable` and `StringValue` probably already exist on the declared type of `view`.

I plan to use `view` and `tableColumn` directly and drop the duplicate `Bordered` assignment. That way the code depends only on the text field members and not on the concrete subclass. I still need to check that `view` is declared as an `NSTextField` or a subclass, and that `tableColumn` already has the type `View_EditingEnded` expects. A test should check that editing a password cell and ending the edit stores the typed value. The stored value in `DataSource.SelectedFiles[row].Password` is what later feeds `view.StringValue`.